The "password cannot be changed" check on a user reads the PASSWD_CANT_CHANGE bit in userAccountControl. That is not where Active Directory records this setting, so the check can disagree with what the report columns show. It should give the same answer the columns give.

Right now IsPasswordCannotBeChanged calls GetFlags on userAccountControl and looks for PASSWD_CANT_CHANGE. Active Directory does not keep "user cannot change password" as that flag, though. It keeps it in the security descriptor, as the change-password right denied to Everyone and SELF. So the helper can be wrong where the columns, which read nTSecurityDescriptor, are right. Rather than parse the ACL a second time here, I'll reuse the columns' logic. I'll run a base-scope DirectorySearcher on the entry that loads only nTSecurityDescriptor. Then I'll give that property to a SecurityDescriptorColumn with Calculate set to UserCannotChangePassword.

The column may return null or something other than a bool, so I compare with Equals(…, true), and anything but true counts as false. That needs the Columns namespace import. Callers of this helper, probably the password reports, should still be checked against the sample directory. A test should pin that a user whose descriptor denies the right comes back true, and one with the bit alone comes back false.